When the client drops out of a game, the TCP connection to the server stays open. This happens on a version conflict, a join refusal, a game already in progress, or a lost connection. The server-side remote client does the same when a player is lost or the server closes. The socket should close in each of these cases so the other side sees the disconnect and sockets don't leak. Stopping a client that never connected also should not fail.

In ClientScript, every error path does the same steps. It pushes an error GUI, raises LG_Game_RaiseError, and usually sends a DeconnexionPacket through manager. Then it calls Destroy(this). Nothing closes connexion, so the socket outlives the component. The peer only finds out through its own timeout, if it ever does. That covers the version-conflict branch, the refused-join branch (response.Info), the "partie en cours" branch and the lost-connection branch. I'll call connexion.Close() right after the packet is sent and before Destroy. Closing after sending lets the DeconnexionPacket go out first, though whether a close straight after SendPacket can cut off a pending write still needs a look. On the lost-connection path nothing is sent, so I only close. RemoteClientScript needs the same treatment in its lost-player path and in LG_CloseServeur after ServerClosePacket.

LG_Client_Stop can run before manager exists, when the client is stopped before connecting, so I'll guard SendPacket with a null check. A test should stand up a plain TcpListener and accept the guest. It should then send a ConflictingVersionPacket and wait for the "La version du serveur n'est pas compatible" message. Finally it should assert that the remote socket sees the client close.